In the generic type-name parsing code, the local variable `comaIndex` is misspelled and misleading. It holds the position where a bracketed type argument starts, not the position of a comma. Rename it so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks the generic argument portion `targs` and tracks bracket depth in `count`. When a '[' brings the depth to 1, it records `i + 1` and copies everything from `copyFrom` up to that point into `newTypeName`. When a ']' brings the depth back to 0, it takes the substring from that recorded index up to `i` and resolves it with `FindTypeGeneric`. So the variable marks where the current top-level argument begins. The name `comaIndex` suggests a comma position, and it is misspelled on top of that. That misleads anyone reasoning about how nested brackets are handled.

I'm renaming it to `argumentStart` at its declaration and at every use: the assignment, the substring that copies into `newTypeName`, and the substring that extracts `subname`. Nothing else changes. The depth checks, the `copyFrom` handling and the `FindTypeGeneric` call stay as they are, so no new test is needed. Existing tests covering nested generic names should still pass unchanged.